When the game is started again in the same process, as the event log tests do with two starts in a row, the time manager should be the one the start adds to its kept object. Today an early lookup can create a separate manager that survives scene loads, and the start's own manager then removes itself. The app ends up driven by a stray manager instead of its own.

Right now `TimeManager.instance` looks for an existing manager with `FindObjectOfType`. If it finds none, it makes its own "TimeManager" object, marks it `DontDestroyOnLoad` and adds the component there. `Awake` then keeps only the first manager: any later one logs a warning and calls `Destroy(this)`. So if anything reads `instance` before the start has added its manager, the manager made by the lookup wins. The start's manager is removed, and the second pulse comes from an object the start does not own. It may also outlive a restart. The lazy creation is the source of the duplicates, and the self-removal in `Awake` only hides them, so I am taking both out rather than adjusting the `Awake` check.

With both gone, `instance` only finds and caches the manager, and the doc comment needs to say that the start adds it. One consequence is that a read before the start now returns null. I still need to check whether any caller reaches `instance` that early. A stale cached `_instance` after a restart should probably compare equal to null once it is destroyed, which sends the lookup back to `FindObjectOfType`. A test should run the start twice and check that exactly one manager exists and that `SecondPulse` fires from it.